The panel object has no single place that answers whether the panel reports through its dialer or over IP. Today, turning either feature on or off means adding or removing the matching flash record by hand, and nothing tells the UI that the state changed. I want a toggle for each of dialer reporting and IP reporting that the UI can bind to. Each toggle should show whether the record is present and keep the record list in step when flipped. The MC1000 host/client settings should also be reachable straight from the panel.

On this panel, whether it reports by dialer or over IP depends only on whether PDOflash_dialer or PDOflash_ip_dialer is in PDOFlashItems. There is nothing bindable for that, and the MC1000 validation code now reads MC1000Wrapper.HostOrClient against a nested Enum_HostOrClient. So I'm giving the panel a lazily created MC1000Wrapper built with this, cached in a field, which also avoids building one when nothing asks for it. I'm adding two bool properties. Each getter checks that the field is non-null and that the record is contained in PDOFlashItems, because the field alone can point to a record that has already been taken out of the list.

Both setters share one helper, SetItemPresent. It adds the record only if it is missing, which avoids duplicates when the toggle is set true twice. It removes the record when the value is false, and a Remove of an absent record is harmless. It always raises NotifyPropertyChanged. The setter creates a fresh record if the field is null and keeps it in the field. After turning a toggle off and on again, the same record instance comes back, so the user's edited settings survive the round trip. I chose this over deleting and rebuilding the record. Tests should pin down that toggling twice leaves exactly one entry, that off then on restores the same instance, and that a null field with the value false leaves the list unchanged.